The 100-play video poker machine should be something the player unlocks by buying it, not something open from the first launch. Until it is bought, dealing, drawing and betting on it should not be available. The existing VP100 tests start the game and play straight away, so they need to keep exercising the gameplay once the machine is owned.

Today the VP100 tests call Start (sometimes with a variant name such as "VP100_Deuces") and go straight into Deal, Tap on cards and DrawButton, selecting hands or betting. Once the machine is gated behind a purchase, which is handled in other files, those tests would probably stall on the locked screen. The game-side gating belongs there. In the tests I only need a Buy helper, called right after Start, that puts the machine into its owned state the same way a player would. I prefer that to seeding an ownership flag in PlayerPrefs, because it runs the real purchase path. The helper itself still needs to be written alongside the other helpers in this class.

There is one edge case. BetRulesFollowTheCashAndTheBonusPaysTenCoins sets VP100_Credits to 999 and then calls Start(keep: true). Ownership bought before that restart has to survive it, so the saved state must persist the purchase. I also need to check whether buying changes the credit count that later bet assertions rely on. Tests that do not deal, draw or bet can stay as they are. A separate test should pin down that the machine's controls are unavailable before buying and available after.